Job21_Exit launches a child copy of the test program with "exit" and a log file path. The child starts in this test run's own folder, so its startup can probe ports that belong to the running test's box. That is an unwanted interaction and can make the test flaky. The child should start somewhere that leaves this run's box alone.

Job21_Exit now calls Process.Start("mono", ...), passing the assembly location, "exit" and the log file. It then waits up to 30000 ms for the child and checks that the log ends with ": last line". The child inherits the test's current directory. Its startup probably works out which box it belongs to from its working folder and probes that box's ports. Those ports belong to the test process that is still running, so the child's probing can collide with it. The comment I'm adding records the intent: start from another folder so no port of this one's box is probed.

The fix is a ProcessStartInfo with WorkingDirectory set to Path.GetTempPath(). That also needs UseShellExecute = False, so the process is started directly and not through the shell. The child's arguments are absolute paths, the assembly location and the combined LogFile, so moving the working directory changes nothing else. The existing assertions on the exit code and on the two log lines still apply.